On the data transfer login window, pressing the escape/back key should behave exactly like the cancel button. Today it only runs the caller's failure callback, so the window probably stays open. Afterwards the next back press should reach the window underneath instead of firing the callback again.

In Create, when onFailed is given, the escape key is bound straight to dataTransferPage.onCanceled, which is the caller's callback. The cancel button goes through the page's OnClicked_Cancle handler instead. That handler probably calls onCanceled and also closes the page, and closing is where the escape binding gets reset. A back press therefore reports failure but likely skips the close. The window stays on the stack, and the key stays bound to the callback. The fix is to bind the key to OnClicked_Cancle, so both paths share one route. Invoking onCanceled and then closing by hand would copy that handler's logic and could drift from it. The onFailed null check stays as it is, and the doc comment needs updating to say the key acts like the cancel button.

A test should open the login above some window and press escape. It should check that the callback ran and that the window below is on top again. Then a second escape press should close that lower window, which proves the binding was released. I still need to check OnClicked_Cancle to confirm it resets the escape binding when the page closes.